The fan-related code uses local names that mislead readers. In the computer class, the list of fan entries is called `models`, each entry `CaracFan`, and each new fan object `fania`. The sensor-reading loop calls every fan `fanNvidia`, although these are generic fans and not Nvidia ones. Names should say what the variables hold, so the fan setup and polling code is easier to follow and maintain. Behaviour must not change.

The constructor looks up the model's fan description in `Resource.MacsModels` by the model name without its version. It splits that string on ';' into entries, then splits each entry on ':' into name, ID, min and max. From these it builds a `Hardware.Fan.Fan` and adds it to `Fans`. The logic is fine, but the variable for the split result is `models`, which is misleading, since the items are fan entries and not models. `CaracFan` and `fania` are unclear. In the read method, the loop variable `fanNvidia` suggests a GPU fan, when the loop actually walks every entry in `Fans` and calls `ReadRPM`. I'm renaming these to `fanEntries`, `fanEntry` and `fan`. This is a purely local rename, so parsing, the null check on the resource string, and the order in which fans are added all stay the same.

Related names elsewhere get the same cleanup: `FAN_WHITE_KEY`, the fan speed control key, becomes `FAN_WRITE_KEY`, and `averageinsteadof5Time` becomes `averageOf5Times`. Each of these has to change at its declaration and its uses together, or the build breaks. No new test is needed beyond the existing behaviour. If there is coverage, it should still check that a known model produces the expected fans with their ID, min and max, and that an unknown model leaves `Fans` empty.